Waypoint data loading and AI target selection can crash at runtime. When a waypoint's saved data list is the same object as the item's live data list, the copy step fails. When no waypoint qualifies as a next target, selection throws a null reference instead of skipping.

In both places where editData is set, the code walks wp.SAVE_data with foreach and adds a converted copy of each entry to _data._item.DATA. If those two references point to the same list, which probably happens after an earlier pass assigned one to the other, the loop adds to the collection it is iterating. That modifies the collection during enumeration and throws. There is no point in re-importing a list into itself, so I skip the loop whenever the references are equal. I compare references rather than contents, because equal contents in a separate list should still be copied. If the loop should instead clear and rebuild DATA, that needs a look elsewhere.

The second crash is in target selection. The code calls OrderBy(...).FirstOrDefault().transform on cache, and when cache is empty FirstOrDefault returns null. I guard the Add with cache.Count > 0, so fromWP.NextTargets simply gains nothing, and cache.Clear still runs either way. Tests should cover two cases. In the first, SAVE_data and DATA are the same list, and loading must finish with DATA unchanged. In the second, no waypoint qualifies, and NextTargets must stay unchanged with no exception thrown.